Every system function that hands work to the host program (shutdown/restart, logout, save file, switch user, opening the event log, scheduler or health panel) repeats the same code. Each one looks up the registered host commands, does nothing if there are none, and catches and logs any failure under its own error caption. The copies could drift apart. I want that behaviour defined once and shared, with each function stating only what it asks the host to do.

Today ShutdownComputerFunction derives from SystemFunction. Its constructor sets _type, and its Execute override fetches TeltaNexApplication.ApplicationCommands. If that is null it returns quietly. Otherwise it calls ShutdownComputer(_restart) inside a try/catch that logs the exception through TeltaNexLog with "Shutdown Error". LogoutFunction, SaveFileFunction, SwitchUserFunction and the three launch-panel functions are identical apart from the command they call and the caption. I'll give them a common base, ApplicationCommandFunction. Its constructor takes the SystemFunctionType and the error caption. It owns the null check and the logging wrapper, and calls a protected abstract Run(IApplicationCommands). A shared static helper would also work, but each class would still override Execute and repeat the lookup. The base class keeps Execute in one place. Each subclass then passes its type and caption to base and implements Run as a single call. The System and event-log usings are no longer needed.

The captions must stay exactly as they are, including the shared "Launch Panel Error" for the three panels. The _restart argument must still reach ShutdownComputer. Copy overrides stay in each subclass. Tests should check that Execute with no registered commands does nothing and throws nothing. A host that throws should be logged with the right caption and the exception swallowed. The type each constructor sets should match the old one.